The three colouring challenges (syllables, consonants, final syllables) cannot be played to their end in the editor test harness. When the harness builds their scenes, each picture, the colour palette and the drawing lacks the scaling highlight animation the challenge code expects to drive. A word's syllables view also has no font on its syllable prefab and no animated letter behaviour on it. Each of these can stop a round part-way. The scene setup should give these objects what the running game gives them, so a test can play every round of all three colourings.

The scene builder already fills in the colouring challenges' `images`, `split_rects` and `containers` arrays, one per side, by finding or adding the component on children named after each field. That is all it does for these challenges. The challenge code probably scales a picture up while its word is read, and bumps the palette and the drawing when they are touched out of turn or filled, all through an `AnimatedScaleHL` on those objects. With no such component, those calls probably fail. Separately, any `WordSyllabeView` under the root spawns syllables from a `syllabePrefab` Text that has no font and no `Count_Syllables_Letter`, so building the syllables would likely break as well.

I'll turn the single colouring `if` into a block. After setting the arrays, it adds `AnimatedScaleHL` to each RawImage's object and to the objects behind the `colorPalette` and `fillView` fields. For every `WordSyllabeView`, including inactive ones, I give the prefab a plain Font named Arial when it has none, and add `Count_Syllables_Letter` only if it is missing, using the existing `Add`/`Serialized` helpers. Guarding both keeps a scene that already has them untouched. I do this for all views, not only the colourings, because any challenge might use one.

A test should play each of the three slugs to the end. Each should hit the out-of-turn paths once per challenge: a picture touched before a colour, a wrong colour, and the wrong picture, whose word is read out. Then the right colour and right picture are picked in every round, and the drawing is painted by holding the pointer down and sweeping it until it is filled.